Several test classes have a comment above each test that starts with a "Job N:" prefix, for example "Job 8:", "Job 3:" and "Job 21:". These numbers point to nothing a reader of the tests can look up, and they are not in order, so they confuse more than they help. Each comment should read as a plain description of the behaviour its test checks, with the number gone and the first letter capitalised. The tests themselves, their names and their assertions should stay exactly as they are. This is a documentation cleanup only.

Each test in PlayerTests has a one-line or two-line comment above its [Fact] that describes the behaviour being checked. Every one opens with a "Job N:" label, and in LevelFlowTests the same holds. The numbers jump around (8, 3, 4, 15, 19, 21, 30 in this class; 27, 6, 7, 11, 20 in LevelFlowTests) and refer to an external numbering that nobody reading the test file can resolve. The sentence after the colon already says what the test pins down. The label adds nothing and reads like a stray cross-reference.

I will strip the "Job N: " prefix and capitalise the first word of what remains. For example, "the animation plays as the level loads…" becomes "The animation plays as the level loads…". I could instead keep the numbers in another form, such as a trait attribute or a regions scheme, but that would preserve a reference with no target. Deleting the comments outright would throw away useful descriptions. Some comments wrap onto a second line, such as those for FallingAndRespawning and HouseDoorOpensAndClosesAfterTiempoAbierta. Only the first line carries the prefix, and the continuation lines stay as they are. Identifiers named in the prose, such as SegundosEspera, segundosEspera, tiempoAbierta and doorAnimation, keep their exact casing, because only the sentence's first letter changes.

The same cleanup has to be applied to LevelFlowTests and to any other test class that uses the prefix. A search for "// Job " across the test project will probably confirm that no instances are left. No test names, bodies or assertions change, so behaviour is untouched. The only check I need is that the test project still builds and the same tests pass as before. No new test is needed for a comment-only change.